Every codebook form (price levels, price areas, roles, user groups, print library, order work states, seasons, task list) repeats the same save routine in Ulozit: check the required name field, warn if it is empty, then run either an INSERT or an UPDATE. This duplication should be consolidated so every form saves identically and changes happen in one place.

Today frmCenoveHladiny.Ulozit checks whether h("Nazev") is DBNull.Value, shows "Není zadán název." through Ixleza.Controls.UI.MsgboxTranslated with Me.Text as caption, and returns False. Otherwise it calls Prikaz with an INSERT when ID = 0, or with an UPDATE that appends ID as the last parameter, and then returns True. The other codebook forms have the same shape and, apart from frmOrderWorkStates also setting Zmeneno, differ only in the required key, the message, the two SQL statements and the ordered list of dictionary keys. I'll move this into one shared helper, Zapis, which probably belongs on the common base class. It takes ID, h, the required key, the message, both SQL strings and the keys as a ParamArray, and it returns the Boolean. Ulozit then just returns what Zapis returns.

Parameter order matters. @p0 through @pN have to follow the order of the keys, and the UPDATE's WHERE placeholder has to be the one right after them, so the helper must append ID only on the update path. frmSezony checks "Name" and frmTaskList checks "Popis", so the required key must be a parameter and not hard-coded to "Nazev". frmOrderWorkStates sets Zmeneno after a successful save, so it has to test the helper's result rather than return it directly. A test should check that a DBNull name shows the message and skips Prikaz, and that INSERT and UPDATE receive the values in the right order, with ID last on update.